The RDF literal active patterns for strings and ints throw an InvalidCastException when a typed literal parses successfully but into a different .NET type. For example, an integer literal run through the string pattern throws, and so can an xsd:long run through the int pattern. They should simply not match (ValueNone) in these cases, so that pattern matching over mixed literals works without crashing.

Right now both patterns call XmlSchemaMetadata.TryParseXsValueWithTypeUri with the datatype URI and the lexical form. Whenever the result IsOk, they unbox ResultValue straight to string or int. The parse result is typed as object, so a successful parse only means the lexical form is valid for its own datatype. It says nothing about whether that value is the type the pattern promises. The existing comments already admit this: an integer literal reaching the string pattern, or an xsd:long or xsd:integer parsed to some other numeric type reaching the int pattern, makes the cast throw instead of returning ValueNone. A pattern that throws on a non-matching input is wrong, because callers expect a failed match to fall through to the next case.

I'll replace the hard cast with a type test (ResultValue is string s2, ResultValue is int i2) joined to IsOk. A non-matching parsed type then lands on ValueNone, and an error result already did. I'm deliberately not widening the int pattern to convert long or BigInteger, because that could hide overflow and change what the pattern means. Whether xsd:long really parses to a non-int type depends on XmlSchemaMetadata and still needs a look. I'll rewrite the comments to describe the new behaviour. Tests should cover an xsd:integer literal giving ValueNone from the string pattern, a long-typed literal giving ValueNone from the int pattern, and the ordinary string and int cases still matching.